The play tests check that closing the result dialog before the reward box pops up keeps the reward box away. They do not check the other way out of the result dialog, watching its free-coins video. That path can also race the reward popup, so it needs the same guarantee.

The current test is a single fact. It cheats a win, dismisses LevelUpDialog, waits for ResultDialog, then after 0.3 seconds clicks ResultDialog/m_buttonDones1 and waits 2 seconds. It then asserts that ResultRewardDialog is not in game.Show() and that EngineLoop.Errors is empty. The free-coins button, m_buttonFreeCoins1, leaves the result dialog by a different route and could let the reward box appear late. I want the same assertions for it.

Rather than copy the whole test, I turn it into a theory that takes the button name and runs once for each button. I rename it to cover the video case too. I raise the pre-click wait to 0.5 seconds, probably so the free-coins button has time to become clickable. The setup and assertions stay the same.